After a lost mission, the game returns to base and opens the upgrade advice screen. The existing test only checks the screen order and the loss. It should also confirm that, while that screen is up, no other room's objects are loaded into the scene. Only the Center's objects should be there. Without that check, stray room content could slip in unnoticed.

Today LostMissionOpensTheUpgradeAdviceAtBase runs the "Arena 1", "Ready", "ShowEquipmentUpgrade" script with an empty storage setup. It asserts two things: that the FightFinishInfo records a loss, and that UpgradeRecomendation opens after the fight finish. It says nothing about scene state. The advice path skips the first room load, so the rooms' objects stay as the scene holds them. The visible risk is other rooms' objects appearing anyway, for example a "ProductionObjects" root, which would mean a room loaded behind the advice.

I reuse the storage callback that Run already accepts. In it I subscribe on CommandsStreams.Main to UIManager.EVENT_SCREEN_OPENED. Whenever the screen is UpgradeRecomendation and GameObject.Find("ProductionObjects") is non-null, I record a marker in the same seen list. After the run I assert the marker is absent. I check at the moment the screen opens rather than at the end, because a later navigation to ArmorUpgrade may legitimately load rooms. I leave the existing ordering and Winner assertions unchanged.